In the start-menu character carousel, the Bowler and Ninja models show the wrong names: Bowler appears as "Snow Owl" and Ninja as "Turtle Troops". These names don't match the character database, so both characters have been left out of the carousel. They should show their own names so they can be included.

The name lookup in `EnableDisableCreature` is a chain of case-sensitive `Contains` checks where the first match wins. The owl branch tests for the lowercase "owl", and "Bowler" contains that substring, so the Bowler model becomes "Snow Owl". The "Turtle Troops" branch is keyed on "Ninja", so the Ninja model gets the turtle name. I want to narrow the owl test by excluding names that contain "Bowler", and key the turtle branch on "Turtle" instead of "Ninja". That keeps the owl and turtle models working, assuming their names contain "owl" and "Turtle", which I still need to check. Reordering the chain would not be enough, because a Bowler branch would still need to come before the owl check.

Once the fix is in, Ninja and Bowler should resolve to names the database knows. That depends on whatever later branch or default applies to them, which I need to confirm. The `StartMenuScene` carousel list and its comment then need to include Ninja and Bowler. A test should check that the Bowler, Ninja, owl and turtle models each map to their intended display names.